Viewing another player's role info corrupts the local player's own titles. The other player's finished-title data, such as the "Hero of the Plains" title, gets written into the local player's title models. That title then shows as formed in the local title window even though this role has never earned it. Viewing someone else should leave your own titles untouched.

Today `TitleService.UpdateOthersTitle` calls `GetModelById((int)data.id)`, which returns the shared model the local player's titles use, and then writes the other player's `valid_time` and related fields into it. So inspecting a role that holds a title overwrites our own state for that title id. The fix is to give the other player's data a model of its own. I'll keep a lazily created `mOthersTitle` from `SetService.CreateGlobalModel` and refill it from config with `CfgService.FillTitleMenuModel` each time. If the id isn't in config, the method returns null, just as an unknown id did before. Copying the shared model first is an alternative, but that would still tie the two views together.

For the test: after the role-info and chat windows close, open TitleWin and select the fifth sub item. Wait until Part2's name shows text 1600403, then assert that Form's ShowBtn is absent, which means our own copy is still unformed. Then close the window.